The condition value converter in the admin UI throws when a mapping has no output data type, or when no material is selected. In those cases it should fall back quietly instead of crashing. An empty material selection should read as "nothing selected" in both directions, so that editing or clearing a condition stops breaking the binding.

In the forward conversion, the enum branch runs int.TryParse and then reads conditionAttributeMappingDataType.IsEnum. If the mapping has no data type, that variable is probably null and the call throws a NullReferenceException. I check for null before IsEnum, so a null type behaves like a non-enum type and flows down to whatever the code does next. In the IMaterialModel branch, new Guid(values[1].ToString()) throws a FormatException on an empty string. A blank or whitespace value should become Guid.Empty, and the existing selectedGuid != Guid.Empty check then skips the lookup. values[1] itself being null would still throw. I leave that case alone here.

In ConvertBack, casting a null value and reading Id throws, so a cleared selection should write string.Empty. That empty string round-trips into the Guid.Empty path. Tests should cover a numeric string with a null mapping type, an empty or whitespace material id, and ConvertBack with a null material, which should return an empty string.